Importing a deduction file fails when a row leaves the income-tax column empty. The blank value cannot be converted to a number, so the whole import aborts. A blank income tax should count as zero, so those rows import with no deducted date and a zero rate.

When a deduction row is built, the code decides on deductedDate and incomeTaxRate by converting incomeTaxText with Convert.ToDouble and Convert.ToDecimal and comparing the result to zero. For an empty string those conversions throw a format exception. That exception escapes into the import's catch block, which sets isSuccess to false and shows an alert with the exception's message. Every other row in the file is lost along with the blank one. A blank cell here most likely means no income tax was deducted, so it should act exactly like "0". The date then stays null, fields[18] is never parsed, and the rate is 0 instead of 3.

I substitute "0" for an empty string right at the two conversions. The alternative is TryParse with a fallback, but that would also quietly accept real garbage, and I want that to keep failing. The check is an exact comparison with "", so the text must already be trimmed. That is probably done where incomeTaxText is assigned, and I still need to check it. A test should import a row with a blank income-tax column and assert that it succeeds with a null deducted date and a zero rate.